Opening a project that has a saved toolbar layout (its BarStates) makes the application stop and ask whether it should load the layout. It should apply the layout without asking. The question is unexpected, and the layout it refers to is one the project stored itself. If the user cancels, bars they had hidden come back. The intent is this: when a project's bar layout is compatible with the current bar manager, it is restored directly, so that hidden bars stay hidden and no dialog appears while the project opens.

In AlvoZoForm, CheckLayoutCompabilityAndApply reads the stream with CheckLayoutCompability and compares it against _mgrDock.LayoutVersion. If that check passes, it rewinds the stream and calls _mgrBar.RestoreLayoutFromStream. The stream it receives, however, holds the bar manager's layout, because the project keeps BarStates that _mgrBar saved. The comparison therefore uses the wrong manager's version. When the dock manager's LayoutVersion differs from the one written into a bar layout, the check fails. What happens after that is probably the path that asks the user whether to load the layout anyway. That would explain the dialog and, on cancel, why the hidden bars are not restored.

The fix is to compare against _mgrBar.LayoutVersion, which is the manager that actually restores the stream. I am not adding a special case that skips the check for project layouts. Layouts saved under a truly different bar version should still take the existing path, whatever it does. The comment about the stream being seekable still holds, because the check reads to the end and the position is reset to 0 before the restore. Other callers of CheckLayoutCompability that pass dock layouts should probably keep using the dock version, and I still need to look at them to confirm they pair each stream with its own manager.

For the test, I construct an AlvoZoForm, which needs the license client set through reflection, as in the other tests. I take _mgrBar, hide its first bar, save the layout to a MemoryStream, and make the bar visible again. A timer watches for a modal form, records its type name, and cancels it. I then invoke CheckLayoutCompabilityAndApply through reflection and assert that no dialog appeared and that the bar is hidden again. Together these assertions pin down both the missing question and the applied layout.